The portrait display screen without team scores wires its own constructor to event handlers named DisplayScreenWithStatsAllPlayers_..., which is not the name of this class. The landscape and portrait screens, with and without team scores, all use this same wrong prefix, so their handlers look like copies of another screen's code. That makes stack traces, searches and navigation across the screens misleading. Each screen's Disposed, SizeChanged, CodeResizingChanged and IsFormActiveChanged handlers should carry the owning class's name. Behaviour must not change at all.

Right now the DisplayScreenPortraitWithoutTeamScores constructor subscribes four private handlers: CodeResizingChanged, IsFormActiveChanged, base.Disposed and SizeChanged. All four are named DisplayScreenWithStatsAllPlayers_<Event>. What they do is fine. The Disposed handler disposes the main clock source selector and the other owned objects, then clears m_oScoreboard last. SizeChanged skips StretchContents while code resizing is in progress. CodeResizingChanged records the starting ClientSize and stretches once at the end. IsFormActiveChanged calls UpdateHighlightVisible. The only problem is the name. The prefix is not this class, and the same prefix shows up in the other three display screens, so a call stack or a "find all references" can't tell me which screen a handler belongs to.

The fix is a pure rename to DisplayScreenPortraitWithoutTeamScores_<Event>, applied to both the method declarations and the four += subscriptions in the constructor. I could switch to lambdas or override the base class's On… methods. That would change how and when the code runs relative to the base class's raising of the events, and it would stray from the pattern the sibling screens use. A consistent ClassName_Event convention keeps the designer-style look and stays the smallest change.

The edge cases are mechanical. Every subscription has to be renamed together with its method, or the build breaks. A stale designer file or another partial class part might still reference an old name. It is worth a search for DisplayScreenWithStatsAllPlayers_ across the project, because other screens also reference that name. Within one class these methods are private, so nothing outside should depend on them. Still, anything reflection-based that looks a handler up by name would break, and that probably doesn't exist, though I should check. Disposal order stays exactly the same: m_oScoreboard is still cleared last, because the disposals before it still use objects it supplied.

The same rename belongs in DisplayScreenLandscapeWithoutTeamScores, DisplayScreenLandscapeWithTeamScores and DisplayScreenPortraitWithTeamScores, each with its own class name as prefix. That way no two screens share handler names and the convention is uniform. Those files subscribe in slightly different order and styles, some with this. and some unqualified. I'll keep each one's existing order and qualifier so only the names change.

Testing is mostly that the solution compiles and that each screen still behaves as before. A user resize should stretch immediately. A code-driven resize should stretch once, and only when ClientSize actually changed. Activating or deactivating the form should toggle the highlight. Disposing a screen should run its cleanup without exceptions. A quick check that all four handlers are still attached on each screen, for example that disposal still releases the clock handler, guards against a subscription dropped during the rename.